Removing adjacent page labels leaves the side labels on the layout. Only elements named exactly with the map name plus "_MLCADJACENTPAGELISTING" are cleared, but labels are drawn with a top, bottom, left or right suffix. Every adjacent page label for the current data frame should be cleared.

The removal loop walks the page layout's graphics container. It collects every element whose name equals pMap.Name & "_MLCADJACENTPAGELISTING", and then deletes what it collected. LabelNeighbors names its labels with a side suffix, such as "Layers_MLCADJACENTPAGELISTING_TOP". So none of those labels match, and they pile up each time a page is drawn. I keep the map-name prefix so that only this data frame's listings go. I match the four suffixed names explicitly and keep the plain name as well. A plain prefix or Contains match would be shorter, but it would also catch any other element whose name happens to start the same way. An exact set is narrower.

Elsewhere, the series properties lookup should read "MapLogicProperties", and the bottom-right corner label should write "AdjacentBottomRight" instead of overwriting "AdjacentBottomLeft". A test should draw the centre page of a 3 x 3 grid, call RemoveAdjacentLabels, and check that no element named with "_MLCADJACENTPAGELISTING" remains.